In the award editor and the other editor screens, the shared values that the "is there a linked object?" checks compare against, and the value each combo box or list is reset to before it is refilled, have generic holder names. Nothing in those names says that one marks "no object" and the other means "no items source", so every guard in load and save is hard to read and easy to misjudge. I want these references to state what they mean, consistently across all editors, with no change in behaviour.

Today the award editor's load sets the nation combo box, the continent combo box and the competition button's text only when the linked nation, continent or competition read from `_awardInfo` differs from `BaseObjectHolder.Value`, as judged by `BaseObjectEqualityComparer.AreDifferentBaseObjects`. The button's Tag is set either way. Save writes the nation and continent back only when `_awardInfo` itself differs from that same value, and returns the message from `StringTable` either way. `loadCompetitions` sets each combo box's ItemsSource to `EnumerableHolder.Items` before it calls `Items.Clear()` and assigns the sorted list.

The problem is naming, not logic. `BaseObjectHolder` and `EnumerableHolder` say what kind of thing they hold but not what it means. A reader of `AreDifferentBaseObjects(x, BaseObjectHolder.Value)` has to look up the holder to see that the guard means "x is set". The reset before `Items.Clear()` only makes sense if the holder detaches the combo box from its current source, probably by giving no source at all, because WPF does not allow clearing Items while an ItemsSource is bound. Names that state those meanings, `NoBaseObject` for the sentinel and `NoItemsSource` for the reset value, make each guard read correctly where it stands.

I could add a helper such as an "is set" method and rewrite every guard to call it. That would change the shape of many call sites across the editors. It would also risk small differences in how the comparison behaves. Renaming the two shared references keeps every call to `AreDifferentBaseObjects` and every reset exactly as it is, so behaviour cannot drift. The risk is limited to making sure every reference is updated.

That is the main thing to get right. The same holders appear in the city editor, the local region editor, the retired-people list and the player editor, in guards, ItemsSource resets and comments. All of them have to move together or the build breaks. Comments that name the holder, such as the ones in the city editor's Save and the retirement loop, should also use the new name so they do not point at something that no longer exists. Some of those files have other reader names changing at the same time, which I will leave as their own concern. The remaining files that reference these holders still need a look so that nothing is left behind.

A test should show that nothing changed in practice. When the award's nation, continent or competition equals the sentinel, the corresponding control is not touched, and the competition button's Tag is still assigned. Save writes nothing when `_awardInfo` is the sentinel but still returns the message. `loadCompetitions` can run twice in a row without an exception from `Items.Clear()`, and both combo boxes end up holding their sorted lists.